Model classes with extra, unmapped JSON properties compare and hash those properties by reference. So two separately deserialized requests carrying the same extra fields are never equal, which breaks equality checks and hash-based collections. Identical extra content should count as equal and hash the same.

Today `Equals` treats `AdditionalProperties` as equal only when both references match, or when `AdditionalProperties.Equals` says so. That property is an ExpandoObject, which does not override `Equals` or `GetHashCode`, so this is still a reference check. `GetHashCode` likewise mixes in the ExpandoObject's reference hash. The existing comment even admits that two separately deserialized requests with extra fields are never equal. I could write a dictionary comparison over the ExpandoObject, but the raw JSON is already held in `_jsonExtensionData`. Newtonsoft gives `JToken.DeepEquals` and `JToken.EqualityComparer` for structural comparison and a matching hash, so I use those instead.

I keep the existing guards as they are. The reference shortcut and the non-null check on `AdditionalProperties` stay in `Equals`, and the hash still only mixes in extension data when `AdditionalProperties` is non-null. I should check that `_jsonExtensionData` and `AdditionalProperties` are always populated together. Otherwise the null guard and the deep comparison could disagree.

The sibling model classes need the same treatment so behaviour stays uniform. A test should deserialize the same JSON with an extra field twice, then assert the two objects are equal and have equal hash codes. It should also assert that objects with differing extra values are not equal.